The Views windows still use default designer control names such as PasswordBox1, TextBox1, Button1 and TextBlock1. In the proxy settings dialog, the password field's name says nothing about its role. The controls should have descriptive names so the code-behind is easier to read and maintain.

The proxy dialog code-behind fills its fields from proxyData in the constructor and copies them back into m_ProxyData in OkClick. The password field is the only control there with a generic name, PasswordBox1. The others are already ProxyEnabledCheckBox, AddressTextBox and UsernameTextBox. I am renaming it ProxyPasswordBox to match that pattern. Behaviour stays the same: the Password property is read and written exactly as before.

The x:Name lives in the dialog's XAML, so the name has to change there too. Otherwise InitializeComponent's generated field will not match and the build breaks. Other views get the same treatment: LockDialog, the notification window, the update dialog and the result window. Comments that mention old names, like TextBlock1 or Button2, need updating with them. It is probably worth searching for any remaining references, including bindings by ElementName. No test targets control names, so a clean build plus opening the proxy dialog and saving a password is enough to confirm it still round-trips.